The VBA editor's HostContext and Visual Studio's PackageHost each carry their own copies of the same host services. Both have the add-in's folder path and a by-name property reader for the host's COM objects. HostContext also lists the registered type libraries that exist on disk. The copies are starting to drift: only one property reader checks for a null target. The base class also keeps a file-operation counter that appears to serve no purpose. I want one shared implementation that both hosts use, so the behaviour stays the same across hosts. Dead state and unused members should go.

HostContextBase already holds what the two host contexts share: the OS layer, strings, dialogs, saved command contexts and error mode. It also keeps a fileOperations counter. FileOperationNotification increments it, EndFileOperation decrements it without going below zero, and IsInFileOperation exposes it. That counter looks unused, so I'll empty both methods but keep them, since the interface or callers probably still need their signatures. I'll drop the field and IsInFileOperation. Before doing so I need to check that nothing reads IsInFileOperation.

The same members are written out in both subclasses. CurrentFolderPath builds the path from the subclass's own assembly location. Both classes live in one assembly, so I can use typeof(HostContextBase) and the result won't change. ReadProperty calls InvokeMember with BindingFlags.GetProperty and the invariant culture. It swallows MissingMemberException, TargetInvocationException and COMException and returns null. PackageHost's copy checks for a null target; HostContext's copy does not. The shared version keeps the null check, so a null target now returns null in the VBA host too instead of raising. GetSummaries just forwards to TypeLibraryInfo.FindRegistered with the OS layer. PackageHost had it through an alias import, so I'll move it to the base as well and ignore the filter as before.

I could move these into a separate helper class instead. The base class is where shared host behaviour already lives, though, and the members are called on the host instances. Moving them up keeps every call site unchanged. The base needs usings for System.Collections.Generic, System.Globalization, System.IO and the HostExtensibility namespaces. The per-host copies and the now-unneeded aliases come out. In PackageHost I'll also remove the unused controller field and Controller property, but I need to check for callers first. GetCommand's switch only ever picks BuildSolutionCommand, so it can return that directly. Tests should pin down that ReadProperty returns null for a null target and for a missing member. They should also check that CurrentFolderPath matches the assembly directory and that both hosts return the same library list.